Scanning sessions for a claimed consumer can hang. When checking one session throws InvalidOperationException, presumably because that session was removed mid-scan, the scan starts over and hits the same ID again. It should skip that session, finish checking the rest, and return.

The ID collection comes from GetAllSessionIDs once, before the while loop. The catch for InvalidOperationException sets restart and breaks, so the foreach runs again over that same snapshot. Because the snapshot never changes, a session that keeps throwing is probably reached again on every pass, and the loop may never end. A claimed ID already found is kept across restarts, but that only helps once a match has been found.

Rather than fetch the IDs again on each restart, I'll record every ID whose check threw in a local set. I'll skip those IDs at the top of the foreach, before the try. Each ID can then fail at most once, so the loop always ends. One edge case is an ID whose failure was only transient: it will not be retried in this scan. That seems acceptable for a session that is being removed. A test should remove a session while the scan is running. It should check that the scan returns, that the remaining sessions are still checked, and that a match found before the restart is still returned.